The bookmark, history and settings bridge objects are handed to any page that asks for them by name, not just to the browser's own bookmark, history and settings pages. Each object should only be available on the internal page it belongs to, so ordinary web content cannot reach browser data.

Right now the on-demand resolve handler checks only e.ObjectName. Any page that requests "bookmarks", "jsHistory", "jsSetting" or "bookmarkManagerPrivate" gets the object, and in the settings case jsSetting.SetFrame is pointed at that page's main frame. The eager registration path gates these objects on the URL, but it uses Contains. That still matches when the constant appears anywhere in the address, for example in a query string. I am tightening both paths to StartsWith so they agree. bookmarks and bookmarkManagerPrivate both key off Constants.BookmarkUrl, jsHistory off HistoryUrl, and jsSetting off SettingUrl. metricsPrivate and the other earlier branches stay unconditional.

I am adding the URL test to each existing branch instead of restructuring the else-if chain. The catch is that a failed check now falls through to whatever comes later in the chain, which still needs a look. I should also confirm that url in that scope is the address of the page that is asking, and not a stale one. A test should pin down three cases. On an ordinary page, none of the four objects bind. On the bookmark page, both bookmark objects bind. An address that only contains the bookmark URL further along, rather than starting with it, binds nothing.